The test for the bid-complete modify form only checks that the inserted user group "金牌会员" shows up somewhere in the page. It should also check that the member-group dropdown lists its entries in the intended order, between "所有会员组" and "新人", so that ordering regressions get caught.

Right now the assertion uses Assert.Contains on form.Html and looks only for the single option with value 71 and text 金牌会员. That passes no matter where the option sits, and whether the "all groups" entry (value 0) or the "新人" entry (value -1) exist at all. The dropdown's ordering is part of the behaviour the page should guarantee, and the current check doesn't test it.

I'm switching to Assert.Matches with a pattern that requires three options next to each other: value 0 "所有会员组", then value 71 "金牌会员", then value -1 "新人". Using \s* between them allows for any whitespace or newlines the rendered markup puts between options, so the test doesn't depend on formatting. Putting the three options in one pattern is stricter than three separate Contains checks, because separate checks would not enforce adjacency or order. The group name characters need no escaping in the regex, and neither do the quotes or digits. No production code changes here. If the page currently renders a different order, the test should fail, and that is the intent.